Vectors and matrices saved as comma-separated text break on machines whose regional settings use a comma as the decimal separator. Writing a vector such as 1.5, 2, 3 on such a machine produces more than three fields, so reading it back yields wrong values, and matrices are shifted the same way. Text written on one machine can also be misread on another with different settings. The text form of vectors and matrices should be identical and read back correctly no matter what regional settings the game runs under, so saved and exchanged data stays portable.

Right now `WriteVector` builds its string by concatenating `vec.x`, `vec.y` and `vec.z` with commas. That implicitly calls the float's default `ToString`, which follows the thread's current culture. The doc comment already admits the problem: under a culture with a decimal comma, 1.5 becomes "1,5", the output gains extra fields, and `ReadVector` splits on ',' and takes the first three pieces, so it reads the wrong numbers. `WriteMatrix` has the same flaw twice over. It writes four vectors through `WriteVector`, and it concatenates `p0` through `p3` directly. `ReadMatrix` expects at least sixteen fields in a fixed order, so one stray comma shifts every later value.

The reading side has the same dependence. `Convert.ToSingle(string)` with no provider parses using the current culture. Even if the writer were fixed, a reader running under a culture where '.' is not the decimal separator could reject "1.5" or read it as something else. So both directions need a fixed culture, and it has to be the same culture on each side.

I could change the field separator to something like ';' or '|' instead. That changes the storage format, though, and any text already written under ordinary dot-decimal settings would stop parsing. Forcing the thread culture at startup would also work, but it reaches far beyond this helper and changes how everything else formats numbers. Passing `CultureInfo.InvariantCulture` explicitly to every `ToString` and every `Convert.ToSingle` call keeps the comma-separated layout. It also keeps data written on dot-decimal machines readable, and it only touches these four methods. That requires adding `using System.Globalization`. I also want to reword the `WriteVector` summary so it says the invariant culture is used, instead of describing the bug.

Some edge cases. Invariant formatting writes negative numbers with '-', and it writes special values as "NaN" and "Infinity", which invariant parsing accepts back. Precision does not change. I am keeping the default format, so the number of digits emitted is the same as today; only the separator is fixed. Text that was already written under a decimal-comma culture is ambiguous and cannot be recovered by this change. The existing behaviour for malformed input stays as it is: too few fields still ends in an index error when the array is indexed.

I need to treat all sixteen matrix fields the same way, including the four `p` values that bypass `WriteVector`. Missing one of those would reintroduce the shift for matrices only. The parse calls in `ReadVector` and every line of `ReadMatrix` need the provider as well. Other places in the project that format or parse floats for scripts or save data probably have the same issue and still need a look, but nothing outside these helpers has to change for this fix.

A test should set the current culture to one with a decimal comma, such as de-DE, write a vector with fractional components, and assert that the result has exactly three comma-separated fields using '.' as the decimal point. It should then read that text back under the same culture and get the original values. A matching test should check that `WriteMatrix` produces sixteen fields and that `ReadMatrix` round-trips every `m` component and every `p` value. Reading a dot-decimal string like "1.5,2,3" under de-DE should give 1.5, not a different number or an exception.